The additive config file does not survive a save-and-load round trip when the current culture uses a comma as its decimal separator, as Russian does. The plate size is stored as one comma-joined "length,width,thickness" string. Under such a culture a fractional plate value writes its own comma, so splitting the string gives the wrong parts and the load fails or reads wrong values. The plate dimensions should read back exactly as written, whatever the culture's decimal separator, so saved configs stay usable.

At present SerializeToJson writes every numeric field with the current culture. The plate size is built by interpolating PlateLength, PlateWidth and PlateThickness with commas between them. DeserializeJsonConfig splits that string on "," and parses each part with float.Parse, again in the current culture. Under ru-RU a value such as 10.5 is written as "10,5". The string then holds more commas than the three fields need, the split misaligns the parts, and from the fractional value on each part is parsed as the wrong number. The comma is both the field separator and the decimal separator, and that collision is the bug.

The smallest fix is to format and parse the plate triple in the invariant culture, which gives a dot decimal. I use FormattableString.Invariant around the interpolation and CultureInfo.InvariantCulture on the three float.Parse calls. The other fields each hold one value, so current-culture formatting still round-trips for them under the same culture, and I leave them alone. Changing the separator would also work, but it breaks the documented "length,width,thickness" shape and existing files. Whole numbers like "200,150,10" read the same either way, so old files without fractions still load. An old file written under a comma culture with a fractional plate value was already ambiguous and still reads wrong values. The comments need updating to say the plate size is culture-invariant.

A test should set the thread culture to ru-RU, serialize a config with fractional plate dimensions, deserialize it, and assert all three values come back unchanged. It should restore the original culture afterwards.